A receipt whose Folio is "0" fails validation with the message "El folio del xml no es 0, se recibió 0", which contradicts itself. The check should accept a folio of 0 or no folio at all, and flag only other values.

Right now the folio check reads the Folio attribute from the document element, or uses an empty string when the attribute is absent. It then reports an error whenever the value is not empty. That means a document carrying Folio="0", which is exactly what the message asks for, gets rejected as "not 0". The condition compares against the wrong sentinel.

The simplest fix is to make the absent case default to "0" and compare against "0". Then both a missing attribute and an explicit zero pass, and any other value is reported with the received folio. One consequence is that an explicitly empty Folio="" would now be flagged, since it no longer equals the sentinel. The test builders take a folio argument that is passed into the CFDI40 constructor. Tests should cover three cases: a null folio (no error), "0" (no error), and a non-zero folio such as "123", which should produce the folio error entry.